The routines that save and restore the game state are full of bare numbers: the count of city resources, the number of stock slots, the sizes of two random-type work arrays, and a block-type code that marks an empty field cell. Nothing ties these numbers to the enums and classes they depend on. If any of those definitions changes, saving and loading will quietly read or write the wrong amount of data, or treat cells wrongly. The save and load code should follow the real definitions, and existing saved games must still load exactly as they do today.

The state-capture method and the matching restore method in GameSceneManager use hard-coded bounds throughout. Resources are copied in a loop to 3, using (ECityRes)i. Stock blocks are walked in a loop to 4 over stockField.CurrStockArray. The block random-rate work array is copied in a loop to 32, guarded by BlockRandomRate.RandomTypeWorkArray.Length. On restore, a loop to 9 covers the stock random-type work array. An empty field cell is written as a tuple whose first item is 4, and on load any tuple whose first item is not 4 is placed with gameField.PutBlockOn.

None of these numbers says where it comes from. The 3 is really the number of ECityRes values. The 4 in the stock loops is the stock slot count. The 32 and the 9 are capacities of the random work arrays. The 4 in the tuple is a block-type code. Because save and load each repeat the same literals, a change to the enum or to a stock size would have to be found and fixed in several places, and a missed spot would cause a silent mismatch or an out-of-range index.

I want each literal to name its source. ECityRes.num gives the resource count, StockFieldController.cNumStock gives the stock count, StockFieldController.cRandomTypeWorkArraySize and BlockRandomRate.cMaxRandomTypeWorkArraySize give the work-array bounds, and (int)EBlockType.plyUpResMix is the empty-cell marker. I still need to confirm that each of these exists and is accessible from here, and add any that don't.

The critical check is that every name evaluates to exactly the number it replaces. ECityRes.num must be 3, cNumStock must be 4, the two array sizes must be 9 and 32, and plyUpResMix must cast to 4. Otherwise old saves would load incorrectly. The empty-cell marker concerns me most: reusing a real block-type value to mean "no block" is unclear, and I should check that plyUpResMix can never appear as a real placed block. If it could, such a block would be dropped on load. The 32-loop keeps its Length guard, so if the constant exceeds the live array length, the guard still handles it.

The bounds also index into fixed-size arrays in the save data, such as data.Resources and the stock and random arrays. I need to check how those arrays are sized. Ideally they use the same constants, because a constant that grows past the array size would overflow when saving. Separately, the restore loop over m calls stockField.SetRandomTypeWorkArray with the whole array on every pass. That looks redundant and deserves its own look. I am leaving its behaviour alone here and only changing its bound.

A test should save a state and restore it, then compare resources, population, the stock blocks and their units, both random work arrays and their indices, slot activity, and which field cells hold blocks. Empty cells in particular must stay empty after the round trip. A second check should assert that each named constant equals the literal it replaces, so existing saved data keeps loading as it does today.